Several local variables in the device configuration parsing code have names that say nothing about what they hold. In the hex-string-to-byte converter the result array is called `dm`. In the switch parsing the algorithm description is held in `temp`. In the delay parsing the maximum-delay text taken from the cell name is called `stask`. Anyone reading or maintaining the ADAU1701/ADAU1452 parsing has to trace each value back to learn what it is. The names should describe their contents so the logic can be read at a glance. Behaviour must stay exactly the same.

Three routines in this class use opaque local names. The string-to-byte helper splits a comma-separated string, allocates a byte array of `size` and fills it with `Convert.ToByte(..., 16)`, stripping spaces from each element. That array is named `dm`, which means nothing there. The switch parser reads `mod.Algorithm.Description` into `temp`. It then tests for "Mono( 2 )" and "Stereo( 2 )" in both the ADAU1701 branch and the ADAU1452 branch. "temp" hides that this is the algorithm description driving the address choice. The delay parser slices `mod.CellName` between `mid` and `end` into `stask`. The comment above it says the slice holds the maximum delay time, and `stask` doesn't suggest that at all.

The fix is purely a rename, scoped to each method. I'll use `bytes` for the converted array, `description` for the algorithm description and `stringMaxDelay` for the delay text. The last name pairs with the existing `stringName` just above it in the same block. I'm not inlining `mod.Algorithm.Description` into each `Contains` call. Keeping the local avoids repeating the property chain four times. The change is also meant to be readability only. Restructuring the mono/stereo branches is out of scope here, even though both set the same address. I'm also not touching `tempDelay`, which is used for arithmetic right after.

Edge cases barely apply, since no logic changes. I do need to check that none of the new names collides with another local or parameter in the same scope. `description` and `bytes` are common words, so I'll check the enclosing methods for an existing variable or field they would shadow in a confusing way. `stringMaxDelay` has to stay distinct from the `MaxDelay` bound it is later compared against, and the different casing and prefix keep it so. Every use inside each method must be renamed together: the return statement in the converter, all four `Contains` calls, and the `Int32.TryParse` call.

Nothing outside these methods should reference these locals, so no other file needs changes. A test would pin down the existing behaviour. The byte converter should turn a string like "0x00, 0x1A" into the expected bytes, with spaces ignored. Switch parsing for each device and description variant should still yield the first module parameter's address. The delay parsing should still scale the parsed value by `/ 48.0 * 10.0` before the `MaxDelay` check.